Invoice and credit note validation has no rules to run: the XmlRules rule lists (general and HR) are declared without initializers and start null, so nothing is registered. Every static bool rule method marked as an invoice or credit note rule should be registered, with message "[Code]: Notice", HR codes kept separate, and each kind only in its own lists.

Today CreditNoteRuleAttribute derives from InvoiceRuleAttribute. Any lookup for the invoice attribute by type therefore also matches credit note methods, because GetCustomAttribute follows inheritance. I want a static constructor on XmlRules that scans its own static methods with one generic helper per attribute type. That helper only works cleanly if the two markers are siblings. So I am moving Code, RuleType and Notice into an abstract RuleAttribute, with both markers deriving from it. The AttributeUsage on the base should carry over to them. The old note on Rule<T> about registering non-chain Rule properties is wrong now, so I am dropping it along with IsChain.

For safety, the helper also checks that the method returns bool and takes exactly one parameter of the document type. It skips anything else instead of failing when it builds the delegate. Codes starting with "BR-HR" (ordinal comparison) go to the HR lists. Tests should confirm that a valid HR-CIUS invoice passes every registered rule. They should also confirm that an invoice rule never lands in a credit note list.